When the server refuses a legion action, the player is not always told. A refused join, or a refused creation or search once its screen is gone, can leave the waiting spinner up with no message. A refused put-out or appoint from the member actions is never shown. Every refusal of these legion requests should close the waiting dialog and show the server's reason, wherever the request was made from.

Today a refusal carried in MsgResponseJoinGuild's fail_reason is shown only by the legion screens. LegionCreatorDynamic acts only while mWaiting is set, and LegionSearcherDynamic only while mSearching is set. Each closes the waiting dialog and alerts on its own. A join sent from the legion detail probably has no such listener, so its refusal can leave the spinner up without a word. MsgResponseSetGuildMember refusals are handled nowhere. I want one owner for the join response that lives as long as the connection. The scene manager already registers MsgResponseGuildData next to its other listeners and removes it before net.Close(), so I add MsgResponseJoinGuild the same way.

The new handler closes the waiting dialog on every answer and alerts only when fail_reason is non-empty. It also guards against a null cast. The creator and searcher stop closing and alerting so the reason is not shown twice. They keep only their local state: the creator clears mWaiting on any refusal, and the searcher still returns to MAIN_VIEW. LegionShowerDynamic gains a MsgResponseSetGuildMember listener that does the same close-and-alert. A test should confirm that a refused join with no legion screen open shows one alert and no lingering spinner, that a refused creation or search still alerts exactly once, and that a successful join closes the waiting dialog without an alert.